Field offsets reported for managed types come from the marshaled layout, not the runtime's real in-memory layout. A struct with `bool` or `char` fields reports the wrong offset, and a plain class fails outright. Callers need the actual managed offset for any field of a struct or class.

Today `GetOffset` resolves the field from its handle and returns `Marshal.OffsetOf(field.DeclaringType, field.Name)`. That is the offset in the unmanaged, marshaled form of the type. For a struct holding a `bool` then a `char`, marshaling probably widens the `bool`, so the offset of `b` does not match the 2 the runtime really uses. For an ordinary class with default layout, `OffsetOf` probably throws rather than answering. Anything that uses these offsets to reach fields in managed memory needs the real layout.

I'll emit a small `DynamicMethod` that takes the field's address and subtracts the address of the instance's first byte. To get that first byte, I apply `ldflda` for `StrongBox<byte>.Value` to the same object. For value types I `unbox` first, so both addresses point into the same boxed data. An uninitialized instance from `GetUninitializedObject` is enough, which avoids needing a constructor. The tests should pin a non-blittable struct field (`Flags.b` at 2) and a class whose layout the runtime may reorder. I expect `Node.a` at 8 because the runtime probably places the `long` first, but that value still needs checking against the runtime.